Several scripts use throwaway or misleading local names: `tmp` for the spawned rocket object, `ht` and `hel` for spawned enemies and trucks, `angel`, and cryptic fields in the GUI resizer. These names make the code hard to follow. The names should describe what they hold, and behaviour should not change.

In the rocket launcher's reload path, the instantiated prefab goes into a local called `tmp`. The code parents it to `rocketSpawnpoint`, zeroes its local position and rotation, then takes its `Rocket` component. The name says nothing about what the object is. It also sits awkwardly next to the `rocket` field, which holds the component. Renaming the local to `rocketObject` makes it clear that it is the GameObject and `rocket` is the component. The same cleanup runs across the other spawners and controllers: `ht`/`hel` become `enemy`/`truck`, `angel` becomes `angle`, and the resizer fields get descriptive names.

The rename stays local to one block, so nothing outside it refers to `tmp`. Other renames are not local: `ignoreBreakZone` and `isBrakeZone` become `ignoreBrakeZone` and `brakeZoneCount`. Those fields are probably declared elsewhere in the car controller hierarchy, and any serialized inspector values need checking so they are not lost. Behaviour must stay identical. A test can check that a reloaded rocket is still a child of the spawnpoint at zero local offset and is still assigned to `rocket`.